Several places in the concretefastenings code still carry casts that do nothing, such as a double literal cast to double in the hoist-factor and top-angle calculations. This clutters the code and triggers redundant-cast warnings. It should read cleanly, with behaviour left exactly as it is.

In CalculateHoistFactor and CalculateTopAngle, the value is rounded up to three decimals by multiplying by 0.001 after Math.Ceiling, and the literal is written as (double)0.001. A literal with a decimal point is already a double in C#, so the cast changes nothing. It only adds noise and draws an analyser warning. I am dropping it and leaving the arithmetic, the Math.Round calls and the MidpointRounding.AwayFromZero mode as they are. The results should stay exactly the same, 1.155 for 60 degrees and 60 for 1.155, as the comments say.

The same cleanup belongs in the related classes. There are (int)(0) arguments to TsPoint, a cast on _model.Ankers[0] to Fastener, and casts of _model to EN1992_4_2Model where the field's declared type probably already exposes Betongescheurd and Ndz. I still need to check those declared types so the build doesn't break. A test should pin down the 60↔1.155 round trip.